When an open outline item loses all its visible descendants, its ancestors' visible counts are not reduced. The total open-item counts in the saved outline tree then become wrong. Every open item, including one whose count drops to zero, should pass count changes up to its ancestors. Collapsed items should still not pass them up.

Today `UpdateVisibleCount` applies the delta to `VisibleCount`, keeping the sign: a negative value marks a closed item, so the delta goes on its magnitude. It then decides whether to tell the parent by testing the new value with `VisibleCount > 0`. That mixes two questions. Whether this item is open should come from its state before the change, not after. If an open item with a count of 2 gets a delta of -2, it lands on 0, fails the test, and the ancestors keep their stale totals. Zero is an open item with nothing visible beneath it, so it should also count as open when the count starts there.

I'll read `VisibleCount` into a local first. I'll use that local both for the sign multiplier and for the `>= 0` propagation test, so both decisions use the same pre-change value. A closed item, for example -1 with delta -1 giving 0, still won't propagate, because its prior value was negative. The other implementation of this outline logic has the same flaw and needs the same treatment so the two stay consistent. A test should build an open item under an open parent, remove all its visible children, and check that the ancestor counts drop by the full amount. A second test should check that a collapsed item's ancestors stay unchanged.